The LAN adapter's send methods and its connection check all keep their return value in a local variable named `property`. The name says nothing about what the value means, and it wrongly suggests a class property. Anyone reading the three `Send` overloads or `IsConnected` has to trace the code to learn that it is a success flag or a connection state. I want these locals to have names that say what they hold. This is part of a wider naming cleanup across the communication library. Behaviour, return values and the existing comments on queuing and waiting must stay exactly as they are.

Each of the three `Send` overloads starts a bool at false and may set it inside a try block. A catch-all swallows any exception, and the method then returns the flag. The string overload and the buffer-plus-size overload take the result of the private `Send(byte[], bool)`. The private method sets the flag to true after queuing and pulsing `sndQueueLocker`. On the direct path it sets the flag after `sendDone.WaitOne()` returns. `IsConnected` sets its flag only when `tcpClient` is non-null and `Connected`, and it checks this under `syncTcpClient`. The only thing wrong in all four is the name `property`. These are plain locals, not properties, and the name hides their meaning.

In the `Send` methods the value means whether the call succeeded, so `result` fits. It is also the usual name for a value that is built up and then returned. In `IsConnected` the value is the connection state itself, so `connected` reads better there. I could remove the locals and return from inside the try block. That would change the code shape around the catch blocks and the lock, and it is more than a rename should touch. Keeping each local, with its default of false and a single return at the end, means every path behaves as before. That includes the exception path, which still returns false.

This is a rename of method-local variables only. No signatures change, so callers are not affected. I keep the comments in place: non-ASCII text becomes '?', a copy of the buffer is queued, true on the queued path means only "queued", and the direct path waits with no timeout under the shared lock. The same kind of cleanup is going on in other files, for example `temp` and `daliUnit1`. Existing tests of send and connect should pass unchanged. They should pin down that null or empty text returns false, that a queued send returns true, and that `IsConnected` is false when there is no client.